When a cost or technical database is loaded into a project from a file with a non-standard name, the project file stores that database under the chosen file's name. The project file editor identifies each database by its entry name, so it cannot tell what these databases are, and procurement databases cannot find or replace the project's cost database. Projects should store each of the four databases (offshore and onshore, cost and technical) under its standard entry name, such as "Cost.qfc", whatever the source file was called. Separately, a project's FilePath should hold the project file's folder, not the full file path.

Today the four loaders that read a database into the project's Binaries each check the version, point JetDBReader at the file, keep the bytes and set the name to Path.GetFileName(fileName). That name becomes the database's entry name in the project file, so it carries whatever the user called the file. The Binaries comment speaks only of "name and content", with no rule about what that name should be.

The project file editor works the other way round. It builds a QDBFileDetails from each entry name and reads the database's type and location from that name. An entry like "MyRates_v3.qfc" does not fit the default naming, so the editor cannot classify the database. For cost databases it also needs to treat "Cost.qfc" or "Cost.qnc" as the project's procurement strategy, which is how procurement databases look it up and replace it. That also only works when the entry uses the standard name.

I could make the editor guess a database's type from its content or accept any name. But the naming convention already is the contract: QDBFileDetails parses it, and it can also produce the default name for a given location and type. So each loader should store QDBFileDetails.DefaultFileNameWithExtension(location, type, true): offshore or onshore, and CostDatabase or TechnicalDatabase, to match the reader it just set. What the third argument controls is not obvious from its name; I pass true in all four calls. The call needs a using for the DatabaseEditor namespace. I will also update the Binaries comment so it says the name is the entry name the editor reads, not a file name taken from disk.

The content still comes from the file the user picked, so only the label changes. If a user picks a file that already has the default name, nothing changes for them. Projects saved earlier still carry their old entry names. Whether anything reads those names back into Binaries and expects them to match a file on disk needs a look. Nothing in this file depends on the name being the original file name.

Second, both the open path and the save path set project.FilePath = fileName, so FilePath holds the full path of the project file. I want it to hold the folder, via Path.GetDirectoryName(fileName), in both places so opening and saving agree. I need to check every reader of FilePath. Any code that joins FilePath with a file name would break if it got the full path, and any code that treated it as the file itself must change. In the same area, the save-as flow should rename the project from the chosen file so later saves go to that file. The editor-side cost-to-procurement mapping and the password choice for ContractingStrategy go with this work.

Tests should cover each of the four loaders. Loading a file with an arbitrary name should give the default entry name for that location and type, with the bytes unchanged. A project saved with such databases should open in the project file editor, with the cost database classified correctly. After both opening and saving, FilePath should equal the directory of the project file and should not end with the file name.